Resting at the new fireplace is supposed to earn the player the "Rested by a Fireplace" achievement. That achievement has to outlast a restart, so the game must keep its own record of it once the player is signed in to the games service. Today nothing confirms that an achievement completed while signed in is written out and read back on the next launch. That needs to work and to be covered by a test.

The fireplace event runs AchievementComplete for achievement 20. That marks it complete in GameLogic.achievements. GamePlatform.InitializeAchievements sets up a GooglePlayAchievementProvider that signs in on the service provider's next update. The open question is whether a completion made after sign-in ever reaches the game's own Achievements.bin, and whether DataManager.load_achievements restores it. If the provider only reports to the service and the local copy is never saved, the achievement is lost on restart. The fix probably belongs in the provider's Update or in the save path, which still needs checking. Whatever the route, the local save should not depend on the service having answered.

The test should reproduce this with no real services. It uses a LocalOnly service provider and a provider backed by a file in a temporary folder. It asserts that the provider is not connected until the service provider updates, then completes achievement 20 and calls provider.Update. The save may happen in the background, so the test polls for Achievements.bin for a bounded time. It then reloads and asserts that entry 20 is completed. The test saves and restores GameLogic.players, DataManager.fileManager and GameLogic.achievements so that other tests are not affected.